Several problems in the analog input control need fixing. With more than one AICtrl open, each one shows channel enable state picked up from whichever control read last. The per-channel value arrays are not filled in when a read succeeds, so anything that relies on them sees stale or empty data. On 2005 modules the bracketed engine-size value is scaled wrongly and should come out as the raw value divided by 100.

Right now channelStatus is a static field. GetChannelStatus writes the mask into it, and UpdateUI in every instance then begins from whatever mask any AICtrl read most recently. Its doc comment even says so. Each control talks to its own module, so a shared mask lets one control show or read channels according to another control's settings. Turning it into an instance field fixes that, and the comment has to be reworded so it says the mask belongs to this AICtrl. Other uses of channelStatus in the class probably need a quick look to confirm none of them relies on it being shared.

In UpdateAI, when ec == 0 the code formats fval into the label but never stores it. fArray and hArray are declared on the class yet are not updated at that point, so I'll write fArray[i] = fval and hArray[i] = hval before any of the per-format handling. That way every successful read is recorded no matter which formatting branch runs. In the branch that prints "{0:00000} [x]", the bracketed value is currently fval / Var.gMEnginSize[TT]. For modules where gIO.module.ID contains "2005", I'll divide by 100 instead and leave the gMEnginSize path unchanged for all other modules. A test should check three things: two instances keep separate masks, both arrays hold the values read on success, and a 2005 module shows fval/100 in the brackets.